MainWindow cannot be built as it stands. Its partial class files declare the same fields more than once: m_view_ocx, ChildWindows, SlotBounds, interopHelper, ItemCount, previousMode, appDataFolder, deviceInfo and others. The search calendars also disagree on their type. Calendar and EndDatePicker use the WPF Toolkit calendar, while startCalendar uses the built-in one. Many other fields are declared and never used.

The wanted outcome is that every MainWindow field is declared exactly once. All three calendars should be the same System.Windows.Controls.Calendar type, so values can move between them. The unused declarations should go, so the window compiles and loads cleanly.

This file holds a long block of field declarations for the partial MainWindow class. Several of the names also appear in the other partial that handles multi-window layout. That partial declares m_view_ocx, ChildWindows, SlotBounds, SlotPanels, SlotBorders, NameLabels, DetailBlocks, SlotCanvases, SlotInteropHelpers, interopHelper, ItemCount, previousMode, appDataFolder, deviceInfo, itemUids and RowCounts. C# treats all partial declarations as one class, so each duplicated name is a compile error. Many other fields here are also never read, for example deviceId, osdState, ratioOffState, ratioOnState, currentPage, cameraItems, the ScaleX and ScaleY pair, and the pause, resume and stop command ids.

The calendar problem is separate. Calendar and EndDatePicker are typed as Microsoft.Windows.Controls.Calendar, and the generated Connect method casts element 12 to that Toolkit type. startCalendar, however, is System.Windows.Controls.Calendar. Its own comment says the two types are distinct and cannot be assigned to each other. I want one calendar type throughout. I am choosing the built-in one because that is what startCalendar already uses. The Connect cast, the XAML element for Calendar and EndDatePicker, and the comment on startCalendar all have to move with it.

For the duplicates, each field should live in exactly one partial. Renaming one copy would be wrong, because the layout code plainly means the same m_view_ocx and interopHelper as the rest of the window. I keep m_view_ocx and interopHelper here, since m_view_ocx carries the doc comment about being public, and drop them from the layout partial. ItemCount goes the other way: it stays in the layout partial with its zero initializer and leaves this file. The slot arrays, deviceInfo, itemUids and RowCounts are dropped from both places, so I need to confirm nothing still reads them. The unused fields here simply go.

previousMode and appDataFolder need care. The layout code still passes previousMode to nSwitchDisplayMode and still compares appDataFolder against "lock". If both of the declarations I know about are removed, a third partial probably declares them. I have to confirm that, or keep one declaration.

The removals also reach beyond private fields. MAX_DEVICE, MAX_CHANNEL and system_appdata_path are public, so I need a project-wide search to make sure no other class reads them. singleInstanceMutex is static, and its comment explains it keeps the mutex referenced for the life of the process. Before I drop it, I must check whether any single-instance check assigns to it. If one does, that check needs another way to hold the reference, or the field stays.

For verification, the first check is a clean build with no duplicate-member errors and no missing-member errors in the layout, archive and Connect code. At runtime, loading MainWindow must not throw an invalid cast when Connect hands element 12 over as Calendar. A test should assign a date selected in startCalendar to Calendar and to EndDatePicker. It should also switch layouts through SwitchLayout, SetDisplayMode and the previousMode path, and confirm that m_view_ocx is initialized before SetDisplayLayout is called.